In the demo controller, three actions build their in-memory lists in a local variable named `materialResources`. These are `Occurence_Read`, `_AutoComplete_Something` and `Experiences_Read`. The name is wrong in every case: the lists hold occurrences, resources for autocomplete, and experiences, and none of them holds material resources. Anyone reading the sample to learn how the grid and autocomplete are wired gets a misleading picture. Each local should be named for what it actually holds. The actions' signatures, the data they return and the JSON behaviour must stay exactly as they are.

Each of the three actions creates a local list, adds three hard-coded items to it and returns it as JSON. `Occurence_Read` fills an `IList<Occurence>` and passes it through `ToDataSourceResult(request)`. `_AutoComplete_Something` fills an `IList<Resource>` only when `text` is non-empty and returns it with `JsonRequestBehavior.AllowGet`. `Experiences_Read` fills an `IList<ViewExperience>`, keeps only the items whose `OccurenceId` equals `id`, and then applies the data source request. All three locals are called `materialResources`, even though none of them holds anything named like that. The most likely explanation is that one method was written first and then copied to make the others. It does no runtime harm, but the code reads as if all three actions share one concept, and that is confusing in a file meant to demonstrate Kendo wiring.

The fix I want is the smallest one: give each local a name taken from its element type. That means `occurences` for the `Occurence` list, `resources` for the `Resource` list and `experiences` for the `ViewExperience` list. I'm keeping the project's existing spelling "Occurence" so the variable matches the type and the action name. Correcting the spelling across the project would touch the model, the action names and probably the views and routes that call them. That is a much larger and riskier change, and it is not what's being asked for here.

I could also pull the sample data out into shared helpers or static fields. The duplicated add-three-items shape almost invites that. But it would change the structure of a sample that is meant to stay readable inline, so I'll stick to renaming.

Each variable is a method-local, so the rename stays inside its method. Every `Add` call, the `ToDataSourceResult` call, the `Where` filter and the `Json` return in each method have to refer to the new name. Nothing outside the methods can see these locals. Action names, parameters, `[HttpGet]` and the JSON serialization arguments all stay untouched, so clients calling these endpoints see no difference.

No behaviour should change, so a test only needs to confirm that the outputs stay the same. `Occurence_Read` should still return three occurrences with IDs 1 to 3. `_AutoComplete_Something` should still return an empty array for null or empty text and all three resources for any other text. `Experiences_Read` with `id` 2 should still return only the experience with `ExperienceId` 12. If it compiles and those checks pass, the rename is complete.